In the node tests, the test scene built from the sceneLoaded callback ends up with its GameObjects (NodeInfo, SubScene, flow objects and so on) placed in whatever scene is active, not in the scene that was just loaded. They should land in the loaded scene so the test setup matches how a real node scene is laid out.

buildNodeScene receives the just-loaded _oScene as a callback parameter. It then creates objects with new GameObject(...), and those always go into SceneManager's active scene. During the callback the active scene is probably still the previous main scene, so NodeInfo, the SubScene and the whole flow hierarchy get attached to the wrong scene. They could then survive or vanish at the wrong time when scenes unload.

I could move each root object afterwards with SceneManager.MoveGameObjectToScene. That means tracking every root, though, and it is easy to miss one. The simpler fix is to save the current active scene, set _oScene active for the duration of the builder, and restore the old active scene at the end. Restoring keeps the rest of the test flow from seeing an unexpected active-scene change. A test should check that NodeInfo's gameObject.scene equals the loaded scene, and that the active scene is unchanged after the callback returns.